Searching external integration messages and asking for the results sorted by receive date or by sent date fails. The data contract enum for the search order parameter offers these two orderings, but converting the request value to the entity enum throws NotSupportedException, so the call errors out instead of returning sorted messages. Both orderings should convert cleanly to their entity counterparts. This applies to the plain and the nullable overloads alike, so callers can use every ordering the contract advertises.

The converter from ExternalIntegrationMessageSearchOrderParamDataContract to ExternalIntegrationMessageSearchOrderParamEnum is a chain of equality checks, RequestDate, VersionDateASC, VersionDateDESC and the others, each returning the matching entity member. Anything not matched falls through to throw new NotSupportedException. The comment there already says a new member needs a branch in this method and in the nullable overload. ByReceiveDate and BySentDate exist on the contract side but have no branch, so they hit the throw. The nullable overload works the same way inside its non-null check and returns null otherwise.

I am keeping the existing pattern of one explicit branch per member in both overloads. I am not switching to a cast or an Enum.Parse by name. The current code maps by explicit member and rejects anything unmapped, and the parallel converters for ParameterTypeEnum, APPQuarterEnum and the company and user order params get branches in the same style. A numeric cast would silently depend on the two enums having matching underlying values, which I haven't checked. Null input to the nullable overload still returns null, and unknown values still throw.

There is probably an entity-to-contract direction for this type, possibly in another file, that also needs the two members. Otherwise results or echoed parameters would throw on the way back, so that still needs a look. The entity enum must actually define ByReceiveDate and BySentDate, and the search implementation that consumes the order parameter should be checked to see whether it honours them. Tests should convert both new values through the plain and the nullable overloads and get the matching entity members. They should confirm that null still gives null and that an out-of-range integer cast still throws NotSupportedException.